The Hotel Booking menu handlers on the main form (new booking, new check-in, existing stay, check out, checked-out bill) can be called from anywhere in the assembly, but they exist only to answer clicks on their menu entries. I want them reachable only from within the main form, so nothing else depends on these event-style entry points and the form's outside surface stays small.

Right now Open_HotelNewBooking, Open_HotelNewCheckIn, Open_HotelStay, Open_HotelCheckOut and Open_HotelCheckedOut are declared Friend. Each takes the usual sender and EventArgs pair and just forwards to Hotel_New or Hotel_Open with fixed status lists and button captions. They are wired up with AddressOf in the Menu_Entry calls under "Hotel Booking" inside MAINFORM itself, so Friend grants assembly-wide access that the menu wiring does not need. Making them Private is enough: AddressOf inside the class still binds to a private method, and because MAINFORM is a partial class, any other partial file of MAINFORM can still see them. I am not renaming or reshaping them, and Hotel_New and Hotel_Open are left as they are, so callers that need the behavior go through those rather than faking a menu click.

What still needs a look is whether any code outside MAINFORM, such as another form or a test project given access to internals, calls these handlers directly. Any such caller would stop compiling and should call Hotel_New or Hotel_Open instead. A test should check that the Hotel Booking menu entries still open the right screen with the same captions and status filters.